Saving the song settings dialog can crash when the scale spinner has nothing selected. For example, the song's current scale may not be among the common scales offered. The dialog should save normally in that case and keep the song's existing scale, not fail.

When the dialog saves, it reads `_scaleSpinner.SelectedItemPosition` and uses it straight away to index `Resolve<ScaleService>().CommonScales`. An Android spinner reports a negative position when nothing is selected. That can probably happen when the song's `KeyTypeId` matches none of the common scales, so the spinner is never set. A negative index throws, and the rest of the save is lost, including the tempo and signature changes.

I'll read the position once. If it is below zero, I fall back to the song's current `KeyTypeId`. Otherwise I take the `Id` of the selected common scale. Because I carry only the id forward, the `changed` comparison and the assignment both work with no scale object at all. It also means an untouched scale never counts as a key change, so `changed` depends only on the root in that case. A test should open the dialog on a song whose scale is not in `CommonScales`, change only the tempo, and check that saving succeeds, `KeyTypeId` is unchanged and `changed` stays false.